Each playtest round is supposed to start clean, but a Pepsi Machine dropped in one round (for example by a scepter or machine test) is still standing in the next one. The per-test reset should clear machines as well, so that later rounds begin from the same known state.

Play.Reset currently destroys every non-player CharacterMaster along with its body, every ProjectileController and every PepsiPickup. It then turns off auto-run and Fizz decay and goes on to reset input. A dropped Pepsi Machine is neither a projectile nor a pickup, so it survives Reset. Now that PlayTest runs scepter rounds, including a machine-only round, a leftover machine can feed pickups or otherwise interfere with the next round's checks.

The fix that fits the existing pattern is one more FindObjectsOfType sweep, this time over PepsiMachineDrop, destroying each gameObject. That matches how pickups are already cleared. I also update the summary comment so that it promises "no projectiles or machines." A machine that spawns pickups should be destroyed before those pickups can respawn. I should check whether the machine's own pickups are cleared in the same frame. The tests that pin this down are the scepter PlayTest runs, with and without machineonly. Each should reach "scepter tests: done" with no FAIL.